ChipOffFracturedPieces always reports destroyed = false, even when removing the chipped pieces leaves the block with no collision shapes and the block is removed. It also removes the block even when the caller asks to defer removal. Callers need an accurate destroyed result and deferral that is respected.

Right now ChipOffFracturedPieces sets the out parameter destroyed to false at the top, and the comment says it never changes. After RemoveModelParts, it checks whether fracturedModel still has any CollisionShapes. When it has none, it calls m_gridData.RemoveBlock(block) and ignores deferBlockRemoval entirely. So a caller that passes deferBlockRemoval = true loses the block anyway, and every caller sees destroyed = false. That means a caller that defers removal cannot tell it now has to remove the block itself.

My plan is to set destroyed = !hasValidShape right after the shape check and guard RemoveBlock with !deferBlockRemoval. With that, destroyed means "the block is left without shape" whether or not this method removes it, and the caller can act on it. The early-return paths for bad arguments keep destroyed false, so the top comment needs rewording. Callers that pass deferBlockRemoval = true probably need a look to make sure they really remove the block when destroyed comes back true. Tests should cover four cases. Removing every part with deferral off should give destroyed true and remove the block. The same with deferral on should give destroyed true and leave the block in the grid. Removing only some parts should give destroyed false. Null or invalid arguments should give destroyed false.